A fight breaks whenever a unit whose element is None is involved in an elemental hit. It should instead resolve normally, with no element bonus applied to the None side, so that element-less units can both deal and take damage without the fight calculation failing.

Right now the damage calculation looks up the bonus with Fight.ElementBonuses[caster.ElementType][ElementType] without any guard. The existing comment already notes that a None target throws on an elemental hit. The bonus table probably has no None key at either level, so an element-less attacker can likely fail the same way. The fix I want is to start bonusMultiplier at 1 and add the table value only when neither side is None. I prefer this over putting None rows into the table: the table describes relationships between elements, and None has no such relationship.

The switch on the target's ElementType that adds the stat-based BonusDamageAgainst… values also needs an explicit None case that adds nothing. That makes the intent clear rather than relying on a missing case. A test should run a Fire unit against a None unit and check that the fight finishes, that CalculateFailed stays false, and that both units lose HP. That covers the None target and the None caster in one fight.